When a database save fails and the error is then passed to the error logger, the logger writes into the same context that still holds the failed changes. Its own save retries them, fails again, and the error is never recorded. Logging a failed save should reliably produce an error log entry, without also re-saving or being blocked by whatever else is still pending on the shared context.

Today both logging methods in ErrorLogger add the new ErrorLog to `_context.ErrorLogs` and call `_context.SaveChangesAsync()` on the context that was injected. That context is probably the same one the failing operation used. If that operation's save threw a DbUpdateException, its entities are still tracked as Added or Modified. The logger's SaveChangesAsync tries to flush them again along with the log row, hits the same failure, and the surrounding catch swallows it. So no log is written. Even when nothing failed, logging quietly commits unrelated pending work, and the summary comment admits that.

I'll build a separate ApplicationDbContext for each log write and give it the shared context's options, fetched with `GetService<IDbContextOptions>()` and cast to `DbContextOptions<ApplicationDbContext>`. It then talks to the same database but has a clean change tracker, and it is disposed afterwards. Clearing the change tracker on the shared context would also work, but it would throw away state the caller might still want. I'll rewrite the summary comment to match. The test should add an invalid Order, confirm SaveChangesAsync throws, log that exception through a logger on the same context, and then read the logs from a fresh context to check that exactly one entry, for "PlaceOrder", exists.